Four enum settings in the database index optimization section can't be saved with their first option. These are the defragment-indexes mode, the two index scan modes and the online rebuild option. When an administrator picks the option with value 0, it is dropped on save, so the server quietly falls back to its own default. A freshly created settings object also holds value 0 rather than the default the editor advertises. I want every choice, including the first enum option, to persist. New objects should start at the same defaults the editor shows.

Today, DefragmentIndexesMode, RebuildIndexesIndexScanMode, ReorganizeIndexesIndexScanMode and RebuildIndexesOnline are all marked with EmitDefaultValue = false and have no initializer. Their JsonConfEditor attributes advertise defaults: OnlyMajor, Sampled, Sampled and OnlyIfNotOnAzureSql. The comment above RebuildIndexesOnline says as much: these defaults are editor hints only, and the first enum member, value 0, is never emitted. Each property maps to a server key through JsonMapping, for example $.MFServer.MSSQLDefragmentIndexesMode.

This causes two problems. First, the CLR default of an enum is its value-0 member, and with EmitDefaultValue false that member is omitted. An explicit choice of the first option is therefore indistinguishable from "not set", and the server applies whatever it considers its default. Second, a new instance of the class holds value 0 for all four properties rather than the advertised default. Code reading the object directly sees something different from what the editor presents.

Flipping EmitDefaultValue to true on its own would fix the first problem but create a worse one. Every new object would then write value 0 for all four keys, actively overriding the server's defaults with the first enum member. So I also give each property an initializer equal to its JsonConfEditor DefaultValue. A fresh object then serializes the intended defaults, and a user who picks value 0 gets it written out. Reordering the enums so the intended default sits at 0 would change numeric values other code may depend on. Making the properties nullable would change their type for every consumer. The initializer approach keeps the public shape intact. I'll also rewrite the RebuildIndexesOnline summary so it says the defaults are matched by initializers and value 0 is emitted.

I'm deliberately leaving the int fields alone, such as ReorganizeIndexesFragmentationPercent. Their comments describe 0 being suppressed as intended behaviour, and they have Min/range semantics of their own.

There are edge cases. The ShowWhen expressions only reveal a field once its key exists among the parent's children. The comment above DefragmentIndexesMode describes unset keys staying hidden. Since these four keys will now always be written on save, they will probably become visible after the first save, and I should confirm that is acceptable. Deserialization also needs a look. If the data contract serializer builds objects without running constructors, property initializers won't apply when a key is missing from stored JSON. Such a field would still come back as value 0 and then be emitted. Stored configs that never had the key would then gain an explicit first-member value on the next save. I need to check which serializer path is used. If initializers are skipped, I may need an OnDeserializing hook, which is the usual way for data contracts.

Tests should pin down several things. Serializing a new instance writes all four keys with OnlyMajor, Sampled, Sampled and OnlyIfNotOnAzureSql. Setting each property to its value-0 member writes that member and reads back unchanged. Deserializing JSON that lacks one of these keys gives the intended default, not value 0. The fragmentation percent fields are still omitted at 0.